When a sync or backup run is started from the home page's pair list and the user has asked to shut down the computer or exit the app when it finishes, nothing happens once the run ends. The "View log" action in that list's progress view also does nothing. Both after-run options and the log view should work there as they do on the other run pages.

In SyncControl the progress control gets AfterSync as its finish callback. AfterSync refreshes the buttons and shows the list again, and that is all. It receives wasRun, shutdownComputer and exitApplication, but they stop there. The window that owns this control never hears that the run ended, so it cannot shut down or exit. The progress control also never gets a ShowLog handler, just as BackupControl's does not, so asking for the log has nowhere to go. I will expose the same three-flag callback shape as CallAfterFinishedFunction and invoke it at the end of AfterSync, after ShowList, so the UI is settled before anything drastic happens. MainWindow sets it on HomePage.OverviewPairList and sends it to FinishAfterRun, ignoring wasRun. The null-conditional call keeps other hosts unaffected.

For the log I set ShowLog to open a LogDialog owned by this control's window, so it stays modal over the right window. I did not consider routing the finish signal through an event, because a settable delegate matches the progress control's own style. A test should check that a finished run with the shutdown or exit flags reaches FinishAfterRun, and that a run without them does not shut down or exit.